The bottom bar must now meet the same component run-control contract as the new top bar, but it is only ever driven through Load and has nothing to configure, start or stop. Any attempt to drive it through that lifecycle should fail clearly instead of appearing to succeed.

The bottom bar currently implements the menu members: Load, and HasMenuItems, which always reports true and ignores assignments. The new top bar implements the run-control members LoadConfiguration, AcquireServices, Start, Stop and ReleaseServices. It reads HasShutdown from its stg and returns true from the others. Probably an interface the bottom bar also implements now carries these members, so the bottom bar needs them too. I add them inside the same region as HasMenuItems, just before ILanguageManager.

I could copy the top bar and return true everywhere. I choose to throw NotSupportedException instead. The bottom bar has no configuration key, so a silent true would hide a caller that wrongly treats it as a managed component. The risk is that something such as the component manager really does call these on the bottom bar, and that path still needs a check. A test should pin down that each of the five members throws NotSupportedException, and that Load and HasMenuItems behave as before.